Moondrop models whose ANC mode table has three or four entries report transparency as unsupported, so the app hides a mode the headset actually has. Transparency should be advertised whenever the model's ANC mode table includes it, with the same support status as noise cancellation.

In MoondropProfile, the Transparency capability only takes `_noiseSupport` when `_setMap.Length >= 5`, and is Unsupported otherwise. NoiseCancellationLevel, the anti-wind mode, is gated at `>= 4`. So a model with a four-entry table gets anti-wind but loses transparency, which is backwards. The table probably runs off, ANC, transparency, then anti-wind. That would put transparency at the third slot, so the threshold for it should be 3. A per-model transparency flag would also work, but the table length already drives the level capability. Keeping both gates on the same table keeps them consistent and needs no new model data.

A model with only two entries (off and on) still reports transparency as Unsupported. Because the capability reuses `_noiseSupport`, it still follows the confirmed or hinted status of the ANC mappings. Nothing else in the profile should need to change. A test should build a profile whose map has exactly three entries and assert that Transparency matches NoiseCancellation. It should also check that a two-entry map gives Unsupported.